Descriptor-object change events are wired to the file browser. That couples this class to one particular window, so the events depend on the browser being the one that distributes them. Components that publish or follow these changes should go through the application's shared database event dispatcher, wherever the browser is or isn't.

Right now the class does three things through Module1.GLbGetFileBrowser(). DBsDoubleLinkDscObjChanged forwards its own DscObjChanged event to the browser's OnDscObjChanged. InitInst subscribes OnDscObjChanged to the browser's DscObjChanged. RemoveDelegates unsubscribes it. So every change notification relays through a UI object. Other parts of the code are moving their database change events to Module1.GetDBsEvntDispatcher(), for example GQViewAttrPage's DBsObjChanged. This class should follow so that all listeners meet at one hub.

The fix is to replace the browser accessor with the dispatcher in all three places and leave the handlers as they are. Subscribe and unsubscribe have to name the same object. Otherwise RemoveDelegates would detach from a different source and leave a dangling handler. I should check that the dispatcher exposes both OnDscObjChanged and a DscObjChanged event with the same delegate type. I also need to check that it exists before InitInst runs. A test should raise a change and confirm it reaches subscribers through the dispatcher. It should also confirm that after RemoveDelegates the handler no longer fires.